When I import a UID tag list and switch to continuous inventory, the grid does not reliably show the imported name beside each tag it reads. Every row whose UID is in the list should show its imported name. Every other row should say "未登録タグ", so I can spot unknown tags at a glance. When I clear the tag list, the tab title already resets, but the rows already in the grid should also lose their names right away, not only rows read afterwards.

The current test for imported UID names does a single inventory read through the InventoryRead helper and checks UserData for one name. That only covers one command-mode read of one tag. It says nothing about continuous inventory (cMenu_SetActionMode_InvContinue), where many rows build up in dataGridView. It also never checks the rows left on screen after cMenu_TaglstClear; it only checks the tab title and then clears the data. Probably the lookup only runs on the single-read path, and clearing the list never revisits existing rows. I still need to check the receive and grid-update code to confirm which of these fails.

I'll make the name lookup run for every row added in continuous mode. A UID with no match should be labelled "未登録タグ" rather than left blank, since a blank cannot be told apart from "no list loaded". Clearing the tag list should walk the existing rows and reset the name cell to an empty string. Resetting only the lookup table is not enough, because old rows would keep stale names. Rows can keep arriving while continuous mode runs, so the blanking has to hold for new rows too. That means the lookup must check whether a list is loaded, not just whether the UID matches.

The test writes two entries, E004011067452301 and E007800987654321, with ASCII names to avoid encoding noise. It reads column 3 as the UID and column 2 as the name, and waits until E007800987654321 appears. It then checks that each known UID maps to exactly its own name and that every other row, grid.Rows.Count - 2 of them, reads "未登録タグ". After the list is cleared, it waits until all names are empty. Last, it switches back to cMenu_SetActionMode_Cmd before cMenu_DataClear, so continuous reads cannot refill the grid and upset the final count check.